One back-button press in game can close several popups at once, because every live popup handles the press in the same frame. A press should close only the topmost popup that is actually visible, so players don't lose dialogs they never meant to dismiss.

Right now each IngamePopup instance checks Utils.BackButtonWasPressed in its own Update and calls the static CloseLast. With several live popups, one press leads to that many CloseLast calls in a single frame. So OnEscape can fire several times, and popups beneath the top one get closed too. The existing comment already admits this. On top of that, GetLastVisiblePopup just returns the last registered entry in popups. That entry may be hidden or null, so "last" is not really "last visible".

I'll put a static guard on Time.frameCount so that only the first instance to see the press in a frame acts on it. I prefer this to electing one popup to own input, because the guard needs no extra bookkeeping when popups are created or destroyed. In GetLastVisiblePopup I'll walk popups backwards and return the first non-null entry with popupShown set. If none is visible it falls back to the old last element, so behaviour with no visible popup stays as it was, including the failure when the list is empty. Whether CloseLast goes through GetLastVisiblePopup still needs a look. A test should show that one press with two shown popups closes exactly one, and that a hidden top popup is skipped.